When an incoming XML forms file holds several form elements, each element's XSLT output is built from the entire file. Values from other elements leak into the result for the one being processed. Also, if building or saving an element's object throws, the failure is only logged and the file is still moved, so that data is lost. Each element should be transformed on its own, and any such failure should leave the file in place for the next run.

Inside the per-element loop, the code builds the XPathDocument for `cslt.Transform` from `documentXMLForms.OuterXml`, which is the whole loaded file, not the current `FormInfoXml`. A comment even says that values written into earlier elements are carried along. With one element per file that goes unnoticed. With more, each pass probably picks up data from the other elements, and the resulting `documentForms` no longer matches the element being handled. The fix is to feed the transform `FormInfoXml.OuterXml` so each pass sees only its own element. I also need to update the comment, which currently describes the old behaviour as intended. The stylesheet probably still needs a look to confirm it matches an element as its root and does not expect the full document.

Second, the `validation` flag decides whether the file is moved. Schema failures set it, but the catch around `GetDirectAdjustmentObject` only logs and continues, so the file is moved even when an element failed. I set `validation = true` in that catch and widen the comment to cover save failures. The log line still writes the whole document's XML, which is useful context, so I leave it. Tests should cover a file with two elements whose outputs reflect only their own values, and a file where object creation throws, which must stay in the input folder.